The business layer code in BLLCore no longer compiles. It still uses old names from the CommonSystemTypesID enum, such as UM_Tag, NormalUser, UM_TimetableProfile, ALARM, ALARM_LEVEL, BlgData and PropertyTable, and these no longer match the current enum members. The files also carry many using directives for namespaces they do not need. The switch that picks the simple-property extractor for each object type should key on the current system type names. Each type should map to the same CM class as before, so the build works again and the behaviour does not change.

The switch over (CommonSystemTypesID)instance.ObjectTypeID sends each type to a static GetSimpleObjectPropertyValues on its CM class. The cases are CMTag, CMUM_Users_T, CMUM_TimetableProfil_T, CMAlarms, CMAlarmLevels, CMMultiState and CMObjPropTbl. Most cases also check the runtime type before the cast and then set simplePropertiesSet. The case labels are enum names that the enum probably no longer defines: UM_Tag, NormalUser, UM_TimetableProfile, ALARM, ALARM_LEVEL, BlgData and PropertyTable. Sibling files in BLLCore have the same problem with names like AlarmLevel, TagProperties, UMUser, UMProfil, UNIT and ObjectGroupDefinition. So I'm treating this as one alignment across the project, and this file is one piece of it.

The fix is to rename each label to the member that now identifies that object type. The case bodies already tell me which class each label stands for, so each new label must go with the same cast and the same method call. I'm choosing Tag, CMUM_Users_T, CMUM_TimetableProfil_T, Alarm, CMAlarmLevels, CMMultiState and CMObjPropTbl. Several of these names match the class name exactly. The sibling files use the same new names (CMAlarmLevels, CMObjPropTbl, CMUM_Users_T, CMUM_TimetableProfil_T), so the choice is consistent across the layer. I could add aliases to the enum to keep the old names working, but that leaves two names for each type. Following the enum is cleaner.

One case needs care. The old BlgData label now becomes CMMultiState, and unlike the others it casts (CMMultiState)instance with no GetType() check first. I'm leaving that as it is. The rename should not change behaviour, but if the numeric value behind the new label differs from the old one, this case now fires for whatever object carries that ID. I still need to confirm in the enum that the new labels point to the intended type IDs, and that no two of them share a value, which would cause a duplicate-case compile error.

The unused using directives go at the same time. These include Welrevio.Utilities.DataAccessHandler, ObjectConversion, Converter, Communication, DAL.CMDefinitions, DAL.Helpers, BO.Communication, BO.BlgDataTimeplateAlarmAndMessage, BO.ClientInterface, Utilities.Files, the Zenmenex helpers, Utilities.Time, Utilities.Log, DAL.Util, BLLCommunication and PLCCommunication. Some of these namespaces may no longer exist, which would also break the build. I need to rebuild and make sure no type in the rest of the file depended on one of them. That means checking the parts of the file outside this switch too.

A test should build an instance of each CM class and set ObjectTypeID to the matching enum member. It should then assert that simplePropertiesSet is true and that the returned values equal what the class's own GetSimpleObjectPropertyValues produces. It should also pin down the mismatch path: a wrong runtime type under a guarded label must leave simplePropertiesSet false.